The menu tests and the shop tests each keep their own private copies of the same helpers. These helpers do the online log-in that goes through the notice and the daily reward to the home screen, and they read the message box. The copies have already drifted apart. One shared version should be used by every test class, so that a change to the login flow only needs fixing once.

MenuTests has ToDailyReward, OnlineHome and Box as private statics. ShopTests has its own OnlineHome and Box. The ShopTests OnlineHome clicks ButtonConfirm and then goes straight to ButtonSignin. It never asserts that "panel_Loading/Signin" is shown, so it checks less than the MenuTests version does. Every copy drives the UI through MenuGame anyway. The natural home for them is MenuGame, next to LogIn, Until, Shown and Label, as public statics. I keep the stricter MenuTests flow, where OnlineHome builds on ToDailyReward. The shop tests then also pick up the sign-in screen assertion.

MenuGame does not import Xunit, so inside it I write Xunit.Assert in full. Both test classes delete their copies. Every call becomes MenuGame.OnlineHome, MenuGame.ToDailyReward or MenuGame.Box: the daily, buyer, ranked, trainer, gunner, twice and payer logins, and the BuyRow and confirm-text checks. Box still returns null when "Panel - Confirm" is not shown. The existing tests stay as they are. They should pass unchanged, and the shop ones now also check that the sign-in screen appears before the reward.